Steam syncing loses or corrupts player data in several ways. Saving on a machine without Steam running fails. When a second machine with no local save loads from the cloud, the comma-separated achievements list is broken apart and lost. A stat set with increment off before Steam has sent its stats is later added to the value instead of replacing it. Two leaderboard posts in quick succession can overwrite each other's score and board. Saves, cloud restores, stat updates and leaderboard posts should all behave correctly in these cases, and tests should cover them.

SaveToSteam goes straight to Steamworks.SteamInterface.Cloud.Write, so a save with no Steam interface dereferences null. It also writes each pref as key=value followed by a comma. The Achievements value itself starts with a comma and contains commas, so LoadFromSteam splits it into pieces without an '=' and skips them. LoadFromSteam also clears playerPref before it knows whether the cloud read returned anything. In SteamStatsManager, only the stat name and value are queued before the first UserStatsReceived, and each replay uses increment = true. ready is set even by a failed callback, and each callback replays at most one entry. UpdateLeaderBoard never sets busy to true, so a second post overwrites the shared score and leaderboard statics during a pending lookup. LeaderBoardFound also re-enters UpdateLeaderBoard before it clears busy.

I escape values with Uri.EscapeDataString when writing and unescape them when reading. I prefer this to a different separator because any separator could still appear in a value. I only reset prefs when Read reports more than 0 bytes. I queue the increment flag next to the stat and value, and set ready only after the app-id and result checks. busy is set when a lookup starts, cleared on failure, and cleared before the next queued entry is replayed. I copy that entry out before removing it, so the re-entrant call sees a consistent queue. ASCII encoding still turns non-ASCII characters in keys into '?', and the discarded Remove result still leaves the trailing comma.

The tests should pin down these cases. Save with SteamInterface set to null must not throw. A fresh prefs path with playerPref cleared must still return the full achievements string, which probably comes back through the cloud load. Using a new Steam on the same Cloud and resetting the private init field by reflection, a second post fired from LeaderboardFindResult must give both the Forest and Intro boards their own scores. A queued non-incrementing UpdateStat must set the value to 5, not add to 9.